Junk that the human player holds when a point match ends never reaches their saved junk bank. The battle tracks each character's points, but none of that flows into the player's persistent total. The result screen's bank count stays at the pre-battle value, and the save is unchanged. Whatever a human player gains or loses during a battle should show up in their saved junk points. CPU-controlled characters should not count.

Right now Chara_Status changes m_nJunkPoint directly in several places. Picking up junk adds GetJunkPoint(). Dropping junk subtracts each dropped piece's value. UsedJunkPoint and DeliveryPoint clamp the total at zero with Mathf.Max, and StealPoint adds. None of these paths touches the player's persistent junk total, so a match ends with nothing carried over. Patching each site separately would mean five copies of the same bookkeeping, and any future path would have to remember it too.

I'll send every change through one private helper. It adjusts m_nJunkPoint and, when PlayerManager.IsCpuMode reports that m_cSelfCharacter.m_ePlayerNo is not a CPU, also calls GameParamUtil.AddPlayerJunkPoint with the same delta. For the clamped spends I pass the negative of Mathf.Min(m_nJunkPoint, nPoint) instead of clamping afterward. That keeps the field at or above zero as before, and it makes the delta sent to the bank equal to what was actually removed, not the requested amount.

Drops and spends subtract from the bank as well, so the bank mirrors net change rather than only gains. I still need to check that AddPlayerJunkPoint handles negative values sensibly and that the result screen reads the bank at the right time. The test should start a point match with the AI stopped and call StealPoint(150) on 1P. It should then check that the result screen's m_nBankPoint starts at the pre-battle value and ends at least 150 higher. After reloading the save, m_nJunkPoint should be exactly the old value plus 150, with no exceptions thrown.